When a pool has a backlog of failed connections, one of them has expired, and the last expiry check was more than 30 seconds but under a minute ago, a caller asking the connection manager for a connection does not wait properly for the cleanup. The wait time it works out comes out negative in that window. Such a caller should instead wait, be woken when the cleanup closes the expired connection, and get a connection. A regression test should pin this down.

When GetConnection has to wait, the ConnectionManager takes the milliseconds since mLastExpiryCheck. While that interval is under 60000 it sleeps for 30000 minus the interval, and otherwise for 30000. The existing comment admits that the result is negative from 40 s to 60 s, and in fact it is already negative anywhere past 30 s. A negative wait probably makes the waiting call throw or return at once instead of blocking until CheckInactiveConnections runs. Lowering the threshold to 30000, so that any overdue check gives the full 30 s, is the smallest fix. It keeps the "30 s minus elapsed" intent for recent checks. Clamping at zero would only turn the failure into a busy retry.

The test has to reach that window on purpose. It takes the private mInactiveConnections list, sets aside whatever other tests left there, and clears it so that the backlog belongs to this test alone. It then builds a backlog by getting ten connections from "poolRandom" and reporting each through NotifyOnError. It ages one inactive connection's mLastAccessed by three minutes and sets mLastExpiryCheck to 45 s ago, which falls in the broken range.

A caller then asks for a connection on a separate task. The test gives it about a second to start waiting and invokes CheckInactiveConnections by reflection, standing in for the cleanup pass. The assertion is that the task yields a non-null connection. A finally block closes everything the test put into the inactive list and restores the saved entries, so that other tests sharing the singleton manager are unaffected.